In the form's setup for a new record (idno = 0), the temp.dat snapshot of the pb1 picture box is written by two sibling branches, each of which tests idno again. Make this one clear "new record" decision that picks an empty file or the image, with the same on-disk result.

Right now the end of this routine has an If/ElseIf pair. The first branch fires when idno is 0 and pb1.Image is Nothing and writes an empty temp.dat under Application.StartupPath. The ElseIf tests idno = 0 again and saves the image to the same path. The behaviour is correct, but the repeated idno test makes it look as if the two branches cover different cases. In fact both are "new record" handling that differs only by whether an image exists.

I'll nest the image check inside one idno = 0 block, with an inner If/Else. I'm not changing the branch conditions or flipping them to test the image first. That keeps the structure matching the intent, "only for new records, pick empty or image", with no change in behaviour. When idno is nonzero nothing is written, as before. The tb6 placeholder logic above stays as it is. A test should check that a new record with no image gives a zero-byte temp.dat, a new record with an image gives the saved image, and an existing record leaves the file alone.